In the UI window resource cache, the non-forced recycle path never starts the idle timer for a closing window, so cached paths are not reliably freed after the idle period. It can also release resources of windows that are only hidden and will be shown again. Only windows hidden longer than the recycle time and since destroyed should lose their cached resources.

Right now, when a window goes through recycling without isForce, the code only scans m_VacantReourceRecycle once m_CachePathRefCount holds more than m_MaxCacheCount paths. It then frees any entry whose timestamp is more than REGULAR_RECYC_TIME seconds old. Nothing on this path records when the current window went idle, so whether it ever gets a timestamp depends on other code, which I still need to check. I'll stamp the window with Time.realtimeSinceStartup when it has cached paths in m_windowCachesPath and is not already in the vacant map. Skipping windows that already have an entry keeps their original hide time instead of pushing it forward.

The second issue is that age alone is not a safe test. A window that has been hidden for a while may still exist and be shown again, and freeing its paths would force a reload or break it. So I'll also require UIManager.Instance.GetWindowItem(pair.Key) to return null, meaning the view item has been destroyed. I'm leaving the forced branch as it is.

A test should check three things. A hidden window that still has its item keeps its paths past the idle time. A destroyed window's paths are freed once the idle time passes and the cache count is over the limit. A window hidden more than once keeps its first timestamp.